Comparing two BLE programmer handles for equality throws whenever either handle has no transceiver info object stored, even though its port, name and type are known from its stored properties. Equality should work in that case and compare the same fields as before.

Right now Equals casts the other object to BLEProgrammerHandle and compares port, name and transceiver type by reading the _transceiverInfo field directly, on both handles for port and name and on this handle only for type. The existing comment admits this throws if either handle's _transceiverInfo is null. A handle built from stored properties rather than from a live transceiver info object probably never fills that field. I could add null checks around the field, but then two such handles would be judged unequal or fall through to base.Equals, which is wrong. The TransceiverInfo property already builds the info from the stored properties when needed, so reading through it on both sides keeps the comparison meaningful. The type comparison on the other side already uses the BLETransceiverType property.

The deliberate leniency stays as it is: serial number and firmware version are still ignored. I still need to check that the TransceiverInfo getter never returns null and has no costly side effects. Tests should compare two handles without stored info that have the same port, name and type, one handle with info against one without, and handles that differ only in port.